After a PIX deposit lands while the menu is open, the game database's entry meter ("hallo-entrada") does not keep that deposit once credits are then added with a key. The meter should total every credit that came in, deposits included, so the accounting stays right.

When a deposit arrives with a greater than zero, MenuScript creates the "hallo" Database if needed. It calls dbase.GetCredito() and then InsertCreditsFromExternal(a, 1), then reads credito again. GetCredito probably loads only the credit balance, not the admin meters. So InsertCreditsFromExternal probably works on meter values that were never loaded. A later key press (Alpha1, +1.00) then writes an entry total without the deposit. My plan is to load the admin data with dbase.GetAdmin() before inserting, in place of the first GetCredito. The GetCredito read after the insert stays, so the displayed credit is still current. I still need to check that GetAdmin loads credits too, or that nothing between the two calls depends on them.

The test should pin this down. After the 25 deposit and the menu showing it, pressing Alpha1 must leave PlayerPrefs "hallo-entrada" at 2600. Since that key adds 100, the second deposit of 10 must now bring Credits to 3600 rather than 3500.